The test that saves two periodic settings for one employee and expects the second to be rejected as overlapping ("pokrywa się") is not reliable. It leaves the end date at whatever the form sets. Both periods should be open-ended so the overlap check always fires.

Right now the test opens frm_pracownik_okr_edit twice. It picks a value in cmb_rcpokr and sets only dtp_data_od, D(1, 1) for the first and D(6, 1) for the second. It never touches dtp_data_do, so that picker keeps whatever state the form gives it on load. If it starts out checked with some default date, probably the current day, then the end of each period depends on when the test runs. The first period could end before the second one starts, or even before its own start. Then saving the second record would not produce the overlap message, or the first save might fail on something else.

I will uncheck dtp_data_do in both windows, so both periods have no end date. An open period from D(1, 1) always covers D(6, 1), whatever the run date. I could set fixed end dates instead, but an open end is the simplest case of overlap and needs no extra date arithmetic. The test should still check two things: the second save returns the "pokrywa się" message, and pPracownikOkr_lst then holds exactly one row.